The host's script commands cannot drive the editor's format dialogs. Some ribbon groups, such as the paragraph and paper groups, open a dialog from their caption button. Naming such a group with Click fails, because the command only knows menu items it can click directly. Answer also accepts only a file name, OK or Cancel, so there is no way to fill in fields like alignment or paper format before confirming. I want scripts to be able to click a ribbon group's caption button and to answer a dialog by setting named fields, as a user would, and then confirm it. That way these dialogs can be exercised and pictured from a script.

Today the Click command looks up a field on the plug-in by name through reflection and calls its parameterless PerformClick. That works for menu and ribbon items. A ribbon group has no such method, so GetMethod returns null and the Invoke throws a null reference instead of opening the group's dialog. The group does have a non-public OnCaptionButtonClick, which is what a click on its caption button probably ends up calling. I will keep PerformClick as the first choice and fall back to that instance method when PerformClick is missing. That leaves every existing item click as it is and makes group names usable with the same command. Adding a separate command for groups would only make scripts ask which kind of thing a name refers to, so I prefer the fallback. The unit tests' own Click helper needs the same fallback so both paths behave alike.

Answer currently queues only a[0], and AnswerDialog treats the dequeued string as a file name, "OK" or "Cancel". To carry fields I will queue all arguments joined with a newline. A single argument joins to itself, so the old one-word answers still reach AnswerDialog unchanged. In AnswerDialog I split the answer on newlines. For each part that contains '=' I find the control in the dialog whose Name equals the text before the first '=' and set its Text to the rest. Because I split at the first '=', a value may itself contain '='. If no control has that name I write "kein Feld" and the entry to the error output rather than throwing, so one typo does not abort the whole script. The user still sees which field was missed.

Once any field entry is present I set the answer to "OK", so the dialog is confirmed, as the usage comment will say. One consequence is that a field answer combined with a plain word like Cancel still ends in OK. If a script needs to cancel with fields filled, that needs its own form later. The remaining logic then runs with "OK" as it does today. It looks for a plain drop-down ComboBox as a file name box and sets it to Path.GetFullPath of the answer when the answer is not Cancel. A format dialog probably has no such box, but I should check that nothing in the paragraph or paper dialogs matches that filter and gets "OK" written into it. Multi-word file names passed as several arguments would now arrive joined with newlines, so I need to check how script arguments are split.

The usage comment at the top gains a line for the field form of Answer, next to the existing file/OK/Cancel line. The Click comment stays the same in spirit. I will add a short note at the call site that the target may be a ribbon group.

A test should show that the paragraph dialog, answered with an alignment and confirmed, changes the selected paragraph. The same dialog cancelled with another alignment must leave the document untouched, so no right alignment appears. The paper dialog set to landscape must show up in the saved document. That pins both the caption-button click and the field filling.